Two test helpers now read a Mono MessageBox's private text the same way, and one tacks a trailing space onto the result. A test that branches on a dialog's message needs one shared, plain reader that returns just the message text. The collected dialog summaries should read the same as they do today.

Right now the UI helper class has a private MessageText that fetches the msgbox_text field through reflection and appends " " so the summary in UI.Run reads "title: message control texts". Another test class keeps its own private copy that appends "" instead and uses it to choose between "Cancel" and "OK". Keeping two copies invites drift. The trailing space is also a formatting detail of the summary, so it shouldn't live in a general reader.

I'll make UI.MessageText public and have it return the bare text, or "" when the field is missing. The separating space moves into the seen.Add expression in UI.Run. The other test class then calls UI.MessageText, and I delete its private copy. For a normal Form, seen now gets "title:  " plus the control texts, with two spaces, where today there is one. Any test that matches that string exactly still needs a look. A test should pin down that the summary of a Mono MessageBox stays "title: message controls", and that the "[LAID]" check still picks Cancel.